The test that guards against Mono blanking unassigned settings on save does not reproduce the real failure. It saves into a settings file that already exists, while the bug shows up on the first save into a new file. The test needs to exercise that first-save case so the regression is actually caught.

Today SettingNotAssignedInThisRunSurvivesSave builds one MySettings, assigns bgi, saves, then saves a second instance that only sets Nome, and checks that bgi is still "kept.jpg". Afterwards it writes "stars-By Jordan.jpg" back. Every save goes into a user.config that already exists. Mono's problem, writing unassigned settings as empty, appears when it creates the file fresh, so this test probably passes even if the bug comes back.

My plan is to save the app's Settings on the UI thread with Ui.Run so a user.config exists. Then I find it under LocalApplicationData by searching for user.config recursively and taking the most recently written one, since Mono puts it in a <product>/<exe>_Url_<hash> folder whose path I would rather not rebuild. I delete it, save a fresh instance that sets only Nome, and assert two things: the file came back, with its path as the failure message, and bgi reads as "stars-By Jordan.jpg". That value is what I expect the default to be, which still needs checking. If another user.config under LocalApplicationData is newer, the test would pick the wrong file, which is why this run's save comes first.